On the team selection panel, the manager's speech bubble shows a type name instead of the last player's name when it lists several injured or suspended players. Opening the panel more than once, or resetting the selection, also leaves stale markers and substitute entries behind. Both bugs make the screen show wrong or duplicated players. The speech should name every player correctly, and each rebuild of the markers should start from a clean state.

In the speech text for several unavailable players, the loop builds `names` from each entry's `PlayerName`. The final format argument, though, passes `unavailable[unavailable.Count-1]` itself, so string.Format calls ToString on the object. That probably prints a class name rather than the player. The same slip is in both the "ManyPlayersOut" and "ManyPlayersSuspended" branches, so I'll use `.PlayerName` in both. A test should check that the formatted string ends with the last player's actual name for both injured and suspended lists.

`CreateMarkers` currently builds markers without tearing down what came before. If it runs again, old `PlayerSelectMarker` objects stay in `_allMarkers` and in the scene, and `_unselected` and the substitute slots keep old references. I'll start it with a full reset: clear each of the 7 sub containers, null `_substitutes`, destroy every non-null marker's gameObject, then clear `_allMarkers` and `_unselected`. The null check is there because entries may already be destroyed. The other reset loop later in the file clears the sub containers' markers but leaves `_substitutes` filled, so I'll null those entries there too, to keep the two in step. A test should call `CreateMarkers` twice and assert that the marker count matches one build, with no leftover substitutes.